In the handler for the "add keywords" button, the local variable holding the KeywordsAddByCategory dialog is called viewModel, though it is the dialog's content control. Its real view model is then read as viewModel.ViewModel, which reads badly and invites confusion. The variable should have a name that says what it is. Behaviour must not change: the dialog still opens the same way and still returns the chosen keywords. This belongs to a wider cleanup of misleading or misspelled local names.

In BtnAddKeywords_Click I build a KeywordsAddByCategory, which is a control with a GenerationRulesWrapper panel, a ViewModel property and a Keywords property, and store it in a local named viewModel. That control then serves three purposes. I walk its checkboxes to replace "产品名称" with "主关键词". I pull its real view model into dialogContext. I pass it as the content argument to ThirdLevelMenuButtonDialog.ShowDialog. So the name is wrong, and viewModel.ViewModel is the clearest sign of it. I'll rename it to content, because that is the role ShowDialog gives it. dialogContext keeps its name, since it really is the view model.

This is purely a local rename, so the fix is to update every use in the method: the checkbox loop, the dialogContext assignment, the ShowDialog call and the read of Keywords after the dialog returns true. The code between those spots that fills in regions from _metaKeywords works through dialogContext, so I don't need to look for any leftover reference to the old name there, because the compiler would catch a missed one anyway. Nothing outside the method is affected. Sibling files get the same treatment, fixing names like flag, slector and nomarlPrefixList. No new test is needed. The check is that the project builds and that the dialog still rewrites the labels and appends the selected keywords to TxtKeywords.